The license tests' logger throws away every message, so no test can check what a component reports as an error. Tests need to read back the error messages logged during a run. That way a case like building the license wizard without a license manager can be confirmed to log its error.

Today the test base registers NullLog as the ITWLog singleton in BuildServices. Its Info, Debug and Error methods all do nothing. That suits tests that only care about return values. It is a dead end for the new LicenseWizardView tests, though: the wizard's constructor reports a null license manager only through the log, so there is nothing to assert on. I would rather extend this one fake than add a second recording logger next to it. Tests can still construct it directly and pass it in, and the DI registration keeps working. Renaming it to TestLog fits its new role.

Only Error needs to record. Info and Debug stay no-ops because nothing asserts on them. I'll store the message text and not the exception, since the assertion compares strings. A plain list is fine as long as each test creates its own instance. I still need to check for remaining NullLog references and rename them. The test should pin down that constructing the wizard with a null manager logs exactly one error, "Softwarekey is null".